When several packets arrive together in one received buffer, the device receiver splits them wrongly. A packet that ends exactly at the end of the buffer is missed, and a failed decryption can crash the receive loop, which swallows the error with no trace. Mode selection can also report success from an earlier reply, and disposal does not always mark the object as disposed. Back-to-back packets should each be decoded correctly and reliably. Mode changes should report the real outcome. Receive failures should leave a visible message.

The header search loops while i < sourseArray.Length - 11. That skips the last offset at which an 11-byte header can still fit, so a header at the very end is never found. The bound needs to be <=, and the same search in the tools helper has the same fault. In the splitting routine, the branch for a second header slices the first packet as num3 - num and restarts from num3. From how the offsets are used, num3 is probably the position of the next header counted from just after the first header (num + 11), not an absolute index. If so, the first packet is data[num .. num + 11 + num3), which is length num3 + 11. The rest begins at num + 11 + num3 and runs for num2 - num - 11 - num3 bytes. I still need to confirm how num3 is computed before relying on this.

DES.DecryptPacket can probably return null, and calling CheckCRC32 on null throws. I guard both call sites. A null result then falls through to the existing "校验不通过" path instead of aborting the whole buffer. The catch around DividedIntoPackets stays, but it now prints ex.Message so failures show up. The UDP receive code in the other file gets the same treatment.

SetMode polls SetModeFlag after sending Command.SelectMode. If the flag is still true from an earlier call, it returns success at once, so I clear it before sending. In dispose, disposed was set only inside the _ServerSocket-not-null block. I move it after the RevTask abort so it is set either way. Tests should cover these cases: a header ending exactly at the buffer end, two and three concatenated packets splitting into exact byte ranges, a corrupt packet that decrypts to null without throwing, and two SetMode calls in a row where the second gets no reply.